The headless test helpers each add the DataGrid Fluent theme to their own test window before showing a screen. This duplicates the setup and differs from the program, which adds that theme at application level beside Fluent. Tests should get the grid theme the same way the program does, with no per-window setup.

Right now the `Shown` helper builds a 1200×800 window and adds a `StyleInclude` for the DataGrid Fluent.xaml to that window's styles before setting `screen.View` as content. `OnScreen` does the same thing for a 1400×900 window. The `Themed` application in `Ui` adds only `FluentTheme`. So the grid theme lives in every window rather than in the app, and any other path that makes a window without it gets unstyled grids. The comment in `OnScreen` already says the program's App adds the grids' theme beside the Fluent one. The fix is to put the include in `Themed.Initialize` right after `FluentTheme`, which matches that order and lets each window go back to a plain initializer.

In both helpers I collapse the window creation into one initializer with `Content`. I also drop the now-unused `Avalonia.Markup.Xaml.Styling` using. Width and height stay as they are. Since application styles apply to every window, I expect grids to still template as before. Existing screen tests that find DataGrid parts in the visual tree should keep passing, and they are the check worth running.